Four vendor feed result classes each list the same twenty-one product columns: Ingram Micro, D&H, Tech Data, and the shared vendor product update base. These are the ids, part numbers, descriptions, image, category and Y/N flags. Any change to those columns has to be repeated in every class, and the copies can drift apart. Declare them once and share them, without changing what each result exposes.

Right now spGetIngramMicroProductUpdates_Result declares ProductParentId, ProductId, VendorSku, VendorNo, MfgName, MfgPartNo, CategoryCode, Authorized, the run of Y/N flags from Discontinued to RequiresEndUserInfo, the two descriptions, ImageUrl, TechnicalSpecs and Upc. It mixes them in among feed-specific fields such as ChangeCode, Desc1, FileCategoryCode and FileAuthorized. The D&H and Tech Data results and VendorProductUpdate repeat the same columns with the same types. I'll add one abstract class, ProductUpdateColumns, and have all four derive from it. VendorProductUpdate is already a base class, but Ingram Micro can't sit under it. It has no VendorId, and its Height, Length and ShipWeight are non-nullable decimals, where the others use decimal?. So the shared class holds only the columns that are identical everywhere. VendorId, IndustryCode and the dimensions stay on the types that declare them.

Property order changes, because inherited members come first and VendorNo moves. That should be harmless if results are bound by column name, as procedure results usually are, but the call sites still need a look. The risk is any code that reflects over declared properties only, since the moved columns become inherited. A test should check that each result type still exposes the same property names and types. It should also check that a row read from each procedure still fills in the inherited columns.